The device driver class sends every command to the controller with a bare number such as 257, 258, 259 or 260 as the member ID. The same number means different things depending on the interface and on whether it is a set or a call. For example, 258 is both the system-parameter write and the access call. That makes the code hard to read and easy to get wrong when someone adds or changes a command. Each call should say by name which command it sends, without changing a single byte on the wire.

Right now the driver talks to the controller through CurrObjSys.SetValueEx and CallFunctionEx. It passes an interface number from OBJSYS_CMDNO, the object ID, a member ID written as a cast literal like (ushort)257, and a packed payload. The protocol packs already live under DORRETEC: SYS_DATA_INTERFACE, DRIVE_MAN_INTERFACE and FLYIO_OBJ_INTERFACE. Only the member IDs are left as raw numbers at each call site.

The raw numbers hide their meaning, and the same value stands for unrelated operations. Under SYS_DATA_INTERFACE, 257 is the init call, 258 is both the access call and the system-parameter set, 259 sets the zero position, and 260 decrements the surplus counter. Under DRIVE_MAN_INTERFACE, 257 is the catch-all call that carries every Pack_* drive order: runto, PXX orders, the sync family, Pos2, Pos2Comp, Pos1LCShift, the Pos2 shift and Pos2_01. In the same interface, 258 sets the drive parameters. Under FLYIO_OBJ_INTERFACE, 257 sets the output port. A reader cannot tell from (ushort)258 which of these is meant, and a copy-paste slip between a set and a call would compile without complaint.

I want each call site to name the member it uses, taken from the same DORRETEC class that already owns the packet type. That way the interface, the member ID and the payload all read from one place. The names follow the set/call split: SET_ZERO_POS, SET_SYSPARAM, SET_DRIVEPARAM, CALL_INIT, CALL_ACCESS, CALL_SURPLUS_SUB, CALL_PXX and CALL_OUTPORT. I could declare private constants in this class instead, but that would split protocol knowledge between two places. I could also add an overload that works the ID out from the pack type. That would be a larger change, and it would not cover the null-payload surplus call or the raw access byte array.

This work lives in this file only, so I still need to check that each of these names exists in the DORRETEC classes with exactly the value it replaces. Several values repeat across names, so a wrong mapping would not show up at compile time. The type matters too. If the names are ushort consts, or int consts in range, they convert to the ushort parameter implicitly. If any is a static readonly int, the call will not compile, and it would need a cast or a different declaration.

The wire behaviour must stay identical. The poll-queued zero-position send keeps going through PollModule.Current.Poll_JustOnce. Pos1LCShift, Position2 and Pos2Comp keep sending immediately. Any Position2 change that arrives under bShieldSetValueEx is still not echoed back, because that guard sits outside the call I am touching. The surplus call still sends a null payload. SetAccess and InitArea still set sysinfo_wait.bNeedGet and its timestamp afterwards. I am only changing one argument at each site, and the interface enum, ID and payload construction stay exactly as they are.

A test should capture the frames that CurrObjSys produces for each public entry point and compare them with frames recorded before the change. The entry points are SetOutput, the sys-param and drive-param setters, SetAccess, InitArea, the runto/origin/stop/sync-begin paths, SetPos2Offset, SetPos2At01, SyncEnd, SyncClear, SyncPos2Clear, SyncRunAtLC, SyncOrigin, SyncRunTo, SyncRunToLC, SyncWait, the surplus decrement, the zero-position change and the three property-triggered sends. The test should check the interface number, the member ID and the payload bytes. It should also check separately that the SYS_DATA_INTERFACE access call and the system-parameter set both still carry 258, since that is where a mix-up is most likely.